The DTM library jobs, this sensor-length download job among them, still build against an old runtime API: the `_Types` namespace, `CMT_PACKET`, `VvoTypes`, `CommStatusCode` and the `MTYPE_LEVEL` measuring type. The runtime now exposes these through nested types of `NetCommWrapper`, `CommPacket` and `DeviceDescription`, so the jobs no longer compile. I want this job ported to the current runtime API with its behaviour unchanged. It should still write the reset sensor length for pulse-radar level devices and still treat a write as successful only when the comm server reports OK.

Today the job imports `_Types` and opens `NetCommWrapper` and `CommPacket` as namespaces. It creates its write packet with `(Command)CMT_PACKET.CMD_PACK_WRITE` and tags the FLOAT parameter with `VvoTypes.FLOAT`. It compares the poll result against `CommStatusCode.NOERROR` and decides whether the sensor-length write applies by checking `id.MeasType` against `MeasuringTypes.MTYPE_LEVEL`, both in the state machine and in the download-required check. None of those names exists in the current runtime any more. `NetCommWrapper` and `CommPacket` are now types whose nested members have to be pulled in.

My plan is to switch the imports to `using static` for `NetCommWrapper` and `CommPacket` and drop `_Types`. I'll use `Command.download` for the write packet and `DeviceDescription.VvoTransaction.VVODataTypes.FLOAT` for the data type. `GetCommStatus` now yields an int, so the status check becomes a comparison with `(int)NetCommWrapper.CommSrvReturnVal.OK`. The other jobs port the same way, so I'll follow that rather than invent a local enum alias. One exception elsewhere: the job that accepted codes 0 and 1 keeps its `<=` bound, expressed through `VVOCommState.VVOErrorCode`. I won't tighten it to exact OK here.

The riskiest part is the measuring-type rename. `MTYPE_LEVEL` becomes `MeasuringTypes.puls`, and this has to change in both places that test `id.MeasType`. If only one changed, the download-required check and the actual write would disagree. I should probably confirm that `puls` really covers the devices that `MTYPE_LEVEL` used to cover.

A test should pin down the pulse-radar case. With a pulse-radar id and probe type 3, the job should report a download as required. It should send one download packet that carries `Sensorlength_ResetValueBehaelterhoehe` as a FLOAT at `DeviceConfigPulsRadarSet`. An OK status should be treated as success and any other status as failure.